The batch photo progress display goes wrong when only a few photos are processed. The per-photo step reports 1, 2 and 3 overlap with the "photos finished" totals, which are offset by the photo count. With a small count, a step is taken for a finished photo and the selection and bars jump. Steps and totals need to be told apart reliably, whatever the count.

Right now the worker reports 1, 2 and 3 as per-photo steps. After each photo it reports count + i, with nothing attached. The progress handler decides which kind of report it got by checking whether e.ProgressPercentage is at or above rubbingPhotoes.Count. That only works if the count is larger than every step value. With one, two or three photos, a step value reaches or passes the count, and the handler treats it as a finished photo. It then moves the selection and advances the bar too early. I could raise the offset or send totals as negative numbers. But the step values would still depend on the numeric ranges staying apart, and the numbers would get harder to read.

Instead I pass t_RubbingPhoto as the user state on the total report and leave the step reports without state. The handler then branches on e.UserState != null, so I update its comment and the comment at the ReportProgress call. The handler's comment keeps the index decoding, so that part probably stays as it is, but it needs a check. A test should run with a single photo and with three photos and confirm that the step reports never move the selection.